When saving assigned functions and the "no functions assigned" alert appears, choosing Back closes the page instead of leaving the user on it to pick functions. A failed save also leaves the page. Both should keep the user on the page, while the no-navigation mode still goes back.

Right now OnSaveAsync calls GoBackAsync whenever AssignFunctionsToAccessPropertyAsync reports true or disableNavigatingOnDone is set. When the save runs with the alert, a true result means the user picked Back in the no-functions dialog or the save failed. In both cases leaving the page is wrong: the user wants to go back to editing, not out of the screen. So I keep the same combined condition but call GoBackAsync only when disableNavigatingOnDone is set, and otherwise just return. That path runs without the alert and should keep always going back. The false path, where the wizard picks the next page, stays as it is.

There is a second problem. When the dialog's Back branch returns true, noFunctionsAssigned can still be set from that save. The wizard's next-page choice depends on it, so a later save could be misrouted. I reset it to false in that branch before returning. I also update the doc comment. Tests should check that picking Back keeps the page and clears the flag, that a failed save does not navigate, and that disableNavigatingOnDone still goes back.